The names used for run states, skip modes, mechanics, effect channels and effect parameters in the plugin no longer say what they do. Effect parameters named for respawns, ball effects and item luck actually scale item spawn rate, item ammo and item quality. The Formula 1 availability check keys off a traffic-aiming mechanic. One part of the UI checks for a "playing" run state while other code checks for an "active" one, though both seem to mean a hole in progress. The code should use names that match behaviour everywhere, with nothing players see or experience changing.

At present the UI mode key shows "hud" only when View.State equals RunState.Playing and input is available. Other files check RunState.Active for what appears to be the same "a hole is being played" condition. SkipLabel branches on SkipMode.Unlimited, None and Personal. AllowsContext drops modifiers whose rule is Mechanic.TrafficAiming when formula1Available is false. ConfigureWorldChannels registers hooks under EffectChannel.Pickups, StrokePenalty, ChaseCamera and ItemExplosions. ScaleRespawn reads Parameter.Respawn, and ScaleAmmo reads Parameter.BallEffect. None of these names matches the code that depends on it. BallEffect scales item use counts. The "Pickups" channel hooks respawn time and weighted item selection. "StrokePenalty" only checks that GetSortedPlayerStates exists. "ChaseCamera" checks Entity.InformTeleported.

The underlying enums are being renamed so each member describes its job. Every consumer has to follow, and this file is one of them. I map each name as follows. RunState.Playing becomes PlayingHole, and the other files' RunState.Active folds into the same member. SkipMode.None becomes Disabled and Personal becomes PerPlayer. Mechanic.TrafficAiming becomes Formula1. EffectChannel.Pickups becomes ItemSpawn, StrokePenalty becomes Ranking, ChaseCamera becomes Teleport and ItemExplosions becomes Explosions. Parameter.Respawn becomes ItemRate and BallEffect becomes Ammo. Elsewhere ItemLuck becomes ItemQuality, Gameplay becomes HoleGeometry, and several loadout and explosion mechanics get new names too.

I considered keeping the old members as aliases with the same underlying values. I rejected that. Duplicate enum values make ToString and switch statements ambiguous, and they leave the confusing names in place for the next reader. A straight rename lets the compiler list every site that still uses an old name. That matters more than usual here because two old run-state names collapse into one.

The arithmetic has to stay exactly as it is. ScaleRespawn still returns early at a factor of exactly 1 and otherwise divides and floors at 0.5 s. ScaleAmmo still touches only positive counts, rounds up and caps at 100. The mode string keeps its order of precedence: testing, then setup or setupLink, then pause, summary, vote and hud. SkipLabel's visible strings ("Unlimited skips", "No skips", "personal skips left", "shared skips left") stay the same, so players see no difference. The channel lambdas keep the same hook targets and the same missing-method exceptions.

Collapsing Playing and Active only works if they really meant the same state. That needs a check in the enum's definition and in how View.State is published to clients. If either old value was sent over the network or written to config as a name or number, a rename or renumbering could break old saves or mixed-version peers, so the serialization path still needs a look. The same applies to SkipMode and Parameter values that may be stored in setup config.

A test should pin down several things. The HUD mode appears while a hole is in progress. The skip label text for each skip mode is unchanged. A 10 s respawn with an item-rate factor of 4 gives 2.5 s. Three ammo at 1.5 gives 5. A Formula 1 modifier is filtered out when formula1Available is false. At minimum, a clean build across all consumers confirms that no old name remains.